The history slider's "from" and "to" boxes should accept a bare year such as 1850 and set the slider bounds to it. Today that text goes straight to date parsing, which does not reliably read a plain number. Full dates must keep working. Separately, when the handle animates to the current year, every tween step fires the year selection. It should fire no selection at all.

UpdateFromDate and UpdateToDate both send input.text through DateFromString and take .Year. DateTime.Parse does not reliably read a bare number as a year, and the comment says unreadable text leaves the bounds unchanged while the exception propagates. I want to try int.TryParse first, with NumberStyles.Integer and CultureInfo.InvariantCulture so local number formats cannot interfere, and fall back to DateFromString only when that fails. That keeps full dates and the existing throw on garbage. NumberStyles.Integer also accepts surrounding whitespace and a sign, so a negative year goes straight into the bound. The file probably needs a System.Globalization import, and I should check that.

MoveSliderButtonToCurrentYear uses TimeSlider.DOValue, which sets value on each step, raises onValueChanged, and so calls SelectYear repeatedly during the 2-second tween. I'll drive the tween with DOTween.To and a setter that calls SetValueWithoutNotify. Both need a look: that the Unity version provides SetValueWithoutNotify and that DOTween is imported. Tests should check three things: "1850" sets minValue and maxValue to 1850, a full date string still works, and invalid text still throws. They should also check that the tween never invokes SelectYear.